This form no longer builds. The netBrowseDet button enumeration has been unified around names for the control's physical buttons. This form still refers to the old task-style members, such as Nove, Oprava, Zrus, FilterNastav, Tlac, User4, Export, Navigacia, Rucny_vstup, TlacGrid and Filter. It must use the unified names, as the sibling forms now do.

The rights handling must not change. Read-only users must not create, edit, delete or undo deletions. Editing and deleting must still depend on there being rows. The Export and "Zrušiť odstr." buttons must keep their captions, their positions and their row-dependent enabling.

Today the button-state routine in this form works in two layers. It first enables Export, User4, Navigacia and Rucny_vstup purely on whether mTableM has rows. It then overrides by PristPrava. Rights "0", "1" and "5", and rights "2", "3" or "6" when PPVBezEviPrer is "1", disable new, edit, delete, filter settings, print, User4 and Rucny_vstup. Right "2" splits on whether eZam.tbText is the logged-in employee's OsCislo. The final Else enables everything and gates edit and delete on the row count. NastavDetail relabels the new button, hides TlacGrid and Filter, captions Export and User4, and positions the buttons.

The cause is that netBrowseDet's eButtons enum no longer carries these names. Other forms using the same control are moving to the same members: frmVstupPrerusenia from its bl_ names, frmZamHZM2 from New, Change and Delete, and frmZamPrCinn from btnNew and similar. The new members are btnVlozit, btnOpravit, btnOdstranit, btnFilterOn and btnButton1 through btnButton6. These name the physical buttons rather than their meaning in a given form.

The mapping follows from what NastavDetail already does to the physical controls. Nove is ButtonVlozit, Oprava is ButtonOpravit and Zrus is ButtonOdstranit. Export is Button2, which is the button NastavDetail captions "     Export" and gives an image. User4 is Button4, the "Zrušiť odstr." button tied to mMozeZrusitOdstranenie. FilterNastav becomes btnFilterOn. Tlac, Navigacia, Rucny_vstup, TlacGrid and Filter have no physical counterpart in the new set, so I drop those calls rather than guess a target. In NastavDetail, the single hide of btnFilterOn takes the place of hiding TlacGrid and Filter.

I considered adding aliases to the enum so this form could keep its old words. I reject that because the other forms are converging on one vocabulary, and per-form aliases would bring back the mess.

Where an old branch set both User4 and Rucny_vstup, only User4 maps to btnButton4 and the Rucny_vstup call is dropped, so each branch keeps one call. That keeps the last write deciding the state.

There are two edge cases. In the right "2" non-owner branch, User4 was enabled unconditionally while Rucny_vstup followed rows. Now btnButton4 stays enabled there regardless of the row count. In the final Else branch, btnButton4 is still overridden by the row check. The ordering matters because the first block's row-based state is meant to be overwritten. Button3 is positioned in NastavDetail but not toggled here, and that stays as is.

Beyond this file, the other forms using netBrowseDet need the same renaming. Any handler that switches on the enum, such as button-click dispatch, probably needs a look too.

A test should run through each rights value ("0", "1", "5"; "2", "3" and "6" with PPVBezEviPrer "1"; "2" as owner and as non-owner; and any other). It should do so with both an empty and a non-empty table. For each case it should assert the enabled state of the new, edit, delete, filter, Export and "Zrušiť odstr." buttons. It should also check that NastavDetail still sets the captions "Nové", "     Export" and "Zrušiť odstr." and places Button4 at Top 94.